Loading a saved query into the search form is fragile. If every attempt to load the query fails, the form still tries to apply it. If the query's category is no longer in the sources tree, the form fails outright. Afterwards the form does not record which category it now shows. The POST header for the preview has its line ending reversed, and input controls in the second argument group can be linked to a control from the first. Loading should leave the form in a consistent state or leave it alone.

The query-loading method retries and shows a message after each failure, but once the loop ends it calls SetTreeCheckedStatesFromBQuery and SetControlsFromBQuery whether or not BQuery.IsInitialized is true. I will return early when the query is still uninitialized. In SetTreeCheckedStatesFromBQuery, tvSources.Nodes[sBQueryCategoryId] can return null for an unknown category, and a later step dereferences tnCategory. The null check has to come before the AfterCheck and AfterSelect handlers are detached. If I returned after detaching them, the tree would stay without its handlers for the rest of the session. Wrapping the block in try/finally is the other option, but an early return is simpler because nothing has been changed at that point.

The same method rebuilds the input controls through LoadControlsFromDatabase and never stores the category. Code that selects a category from the tree probably keeps the current category in pnlCurtain.Tag. I will set it to sBQueryCategoryId here so later code sees the loaded category. I still need to check which readers depend on that Tag. In the control-linking loop, ttextBox is declared once, outside the iNoArg loop over groups 1 and 2, so the last control of group 1 carries over into group 2. Resetting it at the start of each group keeps the groups apart. The post header uses "\n\r", which is the reverse of the CRLF a header must end with, so I will change it to "\r\n".

Related hardening goes elsewhere: bounded retries, resetting the status and cursor on error, and reading SortedColumn only when a sort is active. Tests should cover four things. A query that never initializes must leave the form untouched. An unknown category must return with the tree handlers still attached. After a load, pnlCurtain.Tag must hold the category. The first control of group 2 must not be linked back to group 1.